Restarting the game breaks the win condition for the enemy forts. The count of forts left persists across scene reloads, and unloading a scene destroys the forts that are still standing. So a restart, or a load to the lose screen, can wrongly bring up the Win screen, or let a later win come too early. Winning should need all four forts destroyed in combat, every time the scene is played.

Right now `castlesLeft` is a static that starts at 4 and is only ever decremented, in `OnDestroy`. `OnDestroy` also runs when the scene unloads. So leaving "main" by restart, or by going to the lose screen, uses up the forts still standing. That can push the count to zero and call `loader.Win()` in the middle of the unload. After a restart the static is never reset to 4, so the next game starts with a count that is already spent. Resetting it to 4 in some restart hook would be fragile and would still let the unload trigger Win. Instead I leave the initial value at zero and let each fort count itself up in `Start`, so the static always matches the forts that exist. A full unload then brings it back to zero.

That unload still drives the count to zero, so `OnDestroy` must also check that this fort's `health` is at or below 0 before calling Win. A fort destroyed in combat has run out of health, while one unloaded with the scene has not. Tests should check three things. Win loads only when the fourth fort falls. A hero or castle loss loads "Loose", not Win. After a restart, destroying all four forts still brings Win.